The map toolbar needs four quick-history buttons: today, and one, two and three days back. Each should show the whole day's history of the selected unit without going through the history dialog. Today the history query can only be run from the history button. That button opens the dialog and queries the server only after the dialog is accepted. The quick buttons should give exactly the same result as an accepted dialog: the same report totals, the same grid and panel updates, and the same collapsed side panel. This keeps users from going through the dialog for routine checks of recent days.

At the moment cmdHistorial_Click does everything in one block. It sets the wait cursor and resets the RDH report state: strExcesoVelocidadAnterior, the odometer, motor and date strings, PrimerRDH, IndexInicioRDH, the movement and motor-off TimeSpans, and the distance and fuel totals. It then checks that a vehicle row is selected and shows frmHistoryReview. Only when the dialog returns OK does it run the long history query, fill the grids, reset the geofence button text and collapse Panel1 of splitMainContainer. Otherwise it calls IniciarMonitoreoVivo, and in both cases it then restores the cursor. The query is fixed inside that OK branch, so nothing else can reach it.

I plan to lift the OK branch into a private method, ConsultarHistorial. It reads GlobalClass.Vehicle and the dates and hours already stored in GlobalClass, the same values the dialog leaves behind. I'm also moving the RDH resets into it. Each quick button runs a new query, and without the resets the totals and PrimerRDH/IndexInicioRDH would carry over from the previous run and corrupt the report. Leaving the resets in the click handler would force every caller to repeat them. After the change, cmdHistorial_Click keeps its selection check and the dialog, calls ConsultarHistorial on OK, falls back to IniciarMonitoreoVivo otherwise, and restores the cursor in both cases. The method body keeps its existing statements; only the enclosing braces of the old if-branch go. One difference: the state is now reset only on the OK path, not before the selection check. That looks harmless, because the values are only read by the query.

The quick buttons go in a separate partial file and share a helper that fills GlobalClass with a full day's range before calling ConsultarHistorial. That helper should be checked for how it handles having no selected row, since the dialog path's guard stays in the click handler. A test should confirm that running two quick queries in a row gives the same totals as running each one on its own, that an accepted dialog still produces the same output, and that cancelling still resumes live monitoring.